In the mineral sheet dialog, Copy and Paste only work within the same opening. If I copy a sheet, close the dialog and then open another record, Paste is unavailable and the copied data is gone. I want a copied sheet to survive the dialog closing, so that I can paste it into a different record opened later. That is the normal way to reuse data across records.

Right now ButtonCopiar_Click stores the values in FrmMineralNuevo's instance fields (DatoMineral, DatoVariedad and the rest). The callers in FrmMinerales use the default instance: they call ShowDialog and never dispose it. So each opening probably reuses one object whose Load does not run again. The copied data is therefore tied to one form object, and on a new opening ButtonPegar is never shown. My fix is to make the Dato fields Shared, so the clipboard belongs to the class and not to an instance. Load sets ButtonPegar.Visible from whether DatoMineral IsNot Nothing.

That check only runs if Load runs on each opening. So every caller disposes the default instance after ShowDialog: the add, modify and double-click paths in FrmMinerales. I treat FrmBuscarYacimientoMineral in Button1_Click the same way, so its Load runs fresh too. Because the fields are Shared, state now carries over between tests. The copy-and-paste test must reset DatoMineral to Nothing first. It should then check that Paste is hidden at the start and visible once a sheet has been copied and a second record is opened.